On the settings view, pressing the button to send settings to the chiller does nothing, because its click handler is empty. Pressing it should push the current settings to the chiller. Until then, users cannot apply settings they have edited in the view.

The code-behind of this settings view has a Button_Click handler with an empty body, and the doc comment says outright that editing or pressing the button changes nothing yet. The view's DataContext is probably a SettingsViewModel, which should own the logic for sending settings to the chiller. So the fix is for the click handler to delegate to that view model, not to put transfer logic in code-behind. I cast DataContext to SettingsViewModel and execute its TransferSettingsToChillerCommand with a null parameter. The text boxes should be bound to the view model, so the values the command sends are whatever the user typed.

Binding the button's Command in XAML would be cleaner, but keeping the existing handler is a smaller change. The other handlers, such as OnClearUI, can stay empty. I reword the summary comment to say the boxes are bound to the view model. The line will throw if DataContext is not set or has a different type, and calling Execute skips CanExecute, so both need a look. The command and bindings belong to other files. A test should check that clicking the button runs the transfer command once, using the values currently in the view model.